TCompress implements two interfaces from Elrevia.Vcl whose names are opaque hash-like identifiers (__n540d45434920155a96117943 and __n55dcf512b8b3d981086a5e3e). Every explicit interface implementation in the class repeats those names. That makes the code hard to read, hard to search, and hard to check against the Elrevia.Vcl contracts. The library now exposes these interfaces under meaningful names. TCompress should implement them under those names so that it keeps compiling against the updated library. Nothing about the component's runtime behaviour should change.

Right now TCompress derives from System.ComponentModel.Component and implements IDisposable plus two Elrevia.Vcl interfaces with unclear, hash-like names. The first one, __n540d45434920155a96117943, covers the component-level virtuals: SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. The second, __n55dcf512b8b3d981086a5e3e, covers the persistent-level virtuals I can find here: DefineProperties, GetOwner and AssignTo. Each explicit implementation does nothing but forward to the same-named member on `this`. Those members in turn call Elrevia.Vcl.TComponentHelper or TPersistentHelper.

The problem is only about naming. The interfaces are being given readable names in Elrevia.Vcl: IComponentVirtuals for the component set and IPersistentVirtuals for the persistent set. Because TCompress names the interfaces explicitly, both in its base list and in each explicit member implementation, it will stop compiling once the old names go away. So I need to replace every qualified reference. The class header needs both names swapped. Each explicit implementation also needs its qualifier changed to match the interface that declares it.

I considered a using alias, or implementing the methods implicitly as public members so the interface name appears only in the base list. An alias would leave the unclear names in the file, which defeats the point. Implicit implementation would change the visibility and surface of TCompress. These members are probably protected-style virtuals that are meant to be reached only through the interface. Keeping explicit implementations and renaming the qualifiers keeps the exact same dispatch shape. It is also the least invasive change.

The main edge case is putting each method under the right interface. DefineProperties, GetOwner and AssignTo belong to the persistent set. Everything else I touch belongs to the component set. The compiler will catch a wrong qualifier, because an explicit implementation must match a member of the named interface. I also need to check whether either interface declares members I have not yet located in this file. There may be other bridge methods elsewhere in the class, or in another part of the partial class, that still use the old qualifiers. Since TCompress is partial, I should search all of its parts for the two old names and not assume this file is the only place.

Other files probably need the same treatment. That includes other components in the project that implement these interfaces, and any callers that cast to them, for example helper code that does `(__n540d45434920155a96117943)component`. The helpers themselves live in Elrevia.Vcl, so I am assuming the library already has the new names. I should confirm that before building. A project-wide search for both old identifiers should come back empty once the work is done.

For testing, the key property is that nothing behaves differently. A test should create a TCompress and cast it to IComponentVirtuals and IPersistentVirtuals. It should call a few of the forwarded members, such as SetName, Loaded and Notification, and check that the results match direct calls: the Name changes and no exceptions are thrown. A reflection check that TCompress implements both new interfaces would lock in the rename. Streaming a TCompress through the TWriter/TReader path exercises WriteState, ReadState and DefineProperties end to end.